The comment above the empty mDelCheck in this save sequence does not fully justify why it does nothing. A reader cannot tell whether cheque-book deletion is really absent or just forgotten. It should state every check made, so maintainers stop re-investigating it.

mDelCheck(string checkBook) is an empty method in the save sequence. It sits between mDel, which runs SaveTransaction1, and mPar1, which runs UpdateBankRec_Detail. Its comment says it runs only when sCheckBook is set, that nothing sets sCheckBook, that FrmBankPayRecRT's save has no such step, and that schema.sql holds no cheque-book table. That leaves two gaps. It does not say that sCheckBook is only declared, and it does not rule out the two places someone would look next: this screen's own controls and datasets, and FrmBankDeposit's cmdDeleteCheque. The similar empty steps in sibling screens are getting the same kind of fuller note, so this one should match.

I am only rewording the comment, so the body stays empty and nothing calls it any differently. Before I write each new claim, I still need to check it. sCheckBook has to be declared and never assigned. No control, command or dataset here may name a cheque book. cmdDeleteCheque has to delete a voucher's cheques rather than a cheque book's. Behaviour does not change, so there is no test to add.